On the day nursery screen, the app crashes whenever the mobile backend can't be reached or returns an error. This happens when a reservation is saved and when the sample menu is loaded. Users lose the whole screen because of one failed network call. Failures like this should leave the screen usable. If the menu can't be fetched, it should simply appear empty rather than the app going down.

There are two async methods here, and both await calls to splashActivity.MobileService with nothing guarding them. The reservation method builds a General_RESERVATION and awaits InsertAsync on its table. chkMenu awaits InvokeApiAsync on "samplemenuapiairlinetravelrent" with the section and compid parameters. chkMenu is async void, and the insert is probably reached from one too. An exception thrown out of an async void method isn't observed by any caller, so it probably tears down the process. A network failure or a server error therefore kills the app.

The smallest fix is to catch inside each method, at the point of the call. For the insert, I catch and continue, since nothing after it depends on the result. That means the failure is silent. Adding user feedback would be a separate step. For the menu, I can't just swallow the exception, because the code after it calls Count() on the result and loops over it. So I fall back to an empty list. The loop then runs zero times, sampleMenuList stays empty, and the table is built with no rows. A test should make the service throw on both calls and check that nothing crashes and that the menu comes out empty.